The Android map view has several marker problems. Resetting the bound marker collection, for example by clearing it, leaves the old pins on the map and never adds the current items. A marker's coordinate is not reliably applied to its position. When the info window opens for a marker without an image, it still shows the previous marker's image. In a view that has both title and detail labels, the detail text overwrites the title. Pins and info windows should always match the current data.

In OnMarkersCollectionChanged I only handle OldItems and NewItems, and the comment admits that a Reset carries neither, so existing pins stay. Clear() on an ObservableCollection raises Reset, which makes this a common path. I'll handle Reset on its own: snapshot InternalMarkers.Keys into a new list, because DetachMarker probably removes entries from that dictionary while I iterate, detach each one, then attach every item in Markers if it is not null, and return. Diffing old against new would keep more pins in place, but it adds complexity for little gain.

When the position is built from a coordinate, the code assigns Latitude and Longitude onto the existing LatLng. That object is probably meant to be treated as immutable, and the change may never reach the value that gets used, so I'll build a new LatLng from the coordinate instead. In the info window adapter, InfoWindowView is reused for every tapped marker. A bitmap is set only when one exists, so I'll add an else branch that calls SetImageDrawable(null) and update the comment. Text fields are already bound per marker through the descriptor.

GetDetailLabel tries "Text1" first, the same name the title lookup probably uses. In views that have it, both values land in one label and the detail wins. I'll look up "Text2" first and then fall back to "DetailTextLabel". Tests should check four things. Clearing the collection, or a Reset with new contents, should leave exactly the current items as pins. A coordinate-bound marker should end up at that coordinate. Opening a marker with no image after one with an image should show an empty image. Title and detail should appear in separate labels.